This category evaluator still uses enum members that no longer match the current Lunge XML model, for both the certification value and the tumour manifestation value. It should again accept only cases with Zertifizierung 1 (Zentrumsfall) whose manifestations are all distant metastasis (FM), so categorisation stays correct.

Right now the evaluator rejects any case whose Zertifizierung is not ItemAllgemein, and any case where a Tumormanifestation entry differs from Item2. Those names do not fit the enum members the other evaluators now use: Zertifizierung is expressed as Item0, Item1 and Item2, with 0 meaning Zentrumsfall-Primärfall, 1 Zentrumsfall and 2 Kein Zentrumsfall. Manifestations are named codes such as PL, R and FM. The step comment already says certification must be 1, so I compare against Item1. The manifestation check is about distant metastases, so every entry must be FM. I keep the existing Any-not-equal form rather than switching to All, so the empty-list behaviour stays the same.

An empty manifestation list still passes this step, because Any on an empty list is false. The following step, which requires at least one Fernmetastase, probably catches that case, but it still needs a look. Tests should pin three things. A case with Item1 and only FM entries passes this step. A case that mixes FM with PL fails. Item0 or Item2 fails.